Lookups in the class's paper-and-pen answer dictionary still cast each entry to PaperPen.StuAnswerControl on the way out, and the course-state query stores its result in a temporary just to return it. This is noise that hides intent. I want the lookups to use the dictionary's own typed values and the query helper to read as a direct return, with no change in behaviour.

Both lookup methods check that strAnsId is non-empty and that ClassPaperPenDic contains the key, then apply an "as PaperPen.StuAnswerControl" cast to the entry they read. Those casts only make sense if the dictionary holds a looser value type. It is probably strongly typed now, either already or because its declaration is changing elsewhere. If so, the cast can never turn a present entry into null, so I can drop it and use the indexer directly. I still need to confirm that ClassPaperPenDic's value type really is StuAnswerControl. If it is not, the plain assignment will not compile, which is the early failure I want rather than a silent null.

In the course-state helper, the local nReturn only carries QueryCourseState's result to the return statement. I can return the call's result directly. The try/finally around it still runs its cleanup when the method returns. Existing tests should pass unchanged. A small test worth pinning: a known key returns the stored control, and an unknown or empty key keeps each method's current fallback.